When the callee's call engine fails to start while answering, the callee only gets a warning and the other side never hears back, so it is left waiting. The callee should still answer after the warning. A caller whose engine fails should still send nothing.

Today the catch around engine start does three things: it sets the status text, shows a "Nu pot porni apelul" message box, and returns. That return applies to both roles. On the caller side this is right, because it means no INVITE broadcast and no ring timer for a call that cannot work. On the callee side it also suppresses the ACCEPT that the signalling after the try/catch would send, so the remote caller never learns that the call was answered.

I want to keep the early exit but limit it to `_isCaller`, so that a failing callee falls through to the signalling block. The comment there also needs rewording to say that ACCEPT goes out even after a failed start. A failing callee then sends ACCEPT with a possibly non-working engine, and I still need to check how the later call flow copes with that. Tests should cover both failure paths. A caller whose engine start throws must send no INVITE and start no ring timer. A callee whose engine start throws must show the warning and still send ACCEPT.